When I read a profile from a radio whose protocol code differs from the profile's, the wrong code ends up in the profile. For example, a 66-profile read from a 64-radio gets a '7' in its model number. The updated profile should carry the radio's own protocol code, so it matches the device it came from.

In the 64/66 mismatch branch, the code rebuilds the model number from updateChar. It always puts '7' at index 4, then sets upDateModelNo and clears isProtocolCode. That '7' suits the 67 case, but here the device is a 64 or a 66. So the profile gets a model number that names neither the device nor the profile. The existing comment even says "both cases write '7'", which looks like it was copied over from the other branch.

The fix is to take the character from DevProtocolCode itself, using its second character, rather than hard-coding '4' or '6' per direction. That covers 64→66 and 66→64 with one expression. Because the condition guarantees DevProtocolCode is "64" or "66", it has at least two characters and index 1 is always valid. I'll update the comment to match. isProtocolCode stays false, so this path still writes no protocol model. The test should read a 66-profile from a 64-radio and check that the saved tabModel Model is the 64 model string.